Several classes refer to the shared library as `[AS].Comum.…` inside method signatures and bodies. These references should always bind to the root `AS.Comum` namespace, whatever namespace the calling code sits in or gains later. Then the FENRETEC repositories and services, and the menu-location service, keep building and resolving to the same library types.

In this repository, `RetornaListaEvento` and `RetornaSQLSituacaoObraServicoEngenharia` both take `dadosPrefeitura As [AS].Comum.clsPrefeitura`. Visual Basic resolves a dotted name starting from the enclosing namespace and walks outward. If anything in the project's namespace chain is also called `AS`, `[AS]` probably binds there first, and `Comum.clsPrefeitura` then fails or points at the wrong type. Prefixing with `Global.` pins the lookup to the root and removes that dependency on where the class lives. The `Imports [AS].Comum` line can stay as it is, because Imports targets are already resolved from the root. Dropping the qualifier and relying on that import would be shorter, but a bare `clsPrefeitura` could collide with a same-named type elsewhere. Renaming namespaces would be far more invasive.

The same edit has to be made everywhere `[AS].Comum.` appears as a qualifier. That covers `clsQuery`, `clsSQL`, `clsTransactionCtrl`, `clsBaseDAO`, `clsEnumValueUtils`, `modTrataErrosCompat` and `enuLeiLicitacao` in the sibling FENRETEC and menu classes. Behaviour should not change. The real check is that the project compiles, plus a search confirming that no unqualified `[AS].Comum.` qualifier is left outside Imports statements.